The permission and device-capability helpers in this Android platform class are hard to read and review. API-level checks compare against bare integers such as 21 and 23. Locals and fields have names like a, b, c, f, lm, mm, pminager, bResult and oDimLock, and the television check has the unclear name IsTVx. I want these readable so a reviewer can see at a glance which Android version each branch targets and which permission each value holds. Behaviour must not change at any API level, and no public member may be renamed.

Today every version gate casts Build.VERSION.SdkInt to int and compares it with a literal. The location, coarse-location, fine-location and Bluetooth-privileged paths use "> 21" or "<= 21", and the battery-optimisation paths use ">= 23". A reader has to remember what 21 and 23 mean. The comments beside them help only partly, and one of them reads "Android 5.1 Lollipop" next to a test that starts at level 22. The permission getters also store results in throwaway one-letter bools. In the Bluetooth getter, for example, a, b and c are combined as c & b & a, which tells a reviewer nothing about which permission each one is.

For the version gates I will compare SdkInt directly with the BuildVersionCodes enum. Lollipop has the value 21 and M has the value 23, so "> 21" becomes "> BuildVersionCodes.Lollipop", "<= 21" becomes "<= BuildVersionCodes.Lollipop" and ">= 23" becomes ">= BuildVersionCodes.M". Every boundary stays exactly where it is. I considered switching to LollipopMr1 with ">=" so the code matches the "5.1" wording. I prefer keeping the operators unchanged, because a pure rename is easier to verify than a rewritten condition. I leave the comments alone.

For names I rely on what the code already says. IsCoarseLocationGranted checks Text85 and IsFineLocationGranted checks Text84, so in the combined location getter f and c become fineGranted and coarseGranted. The three Bluetooth results become scanGranted, connectGranted and advertiseGranted, in the order they are checked. The LocationManager, PowerManager and UiModeManager locals get their type names. oDimLock becomes dimLock, and the doc comment on DimScreen that mentions the field has to follow the rename. IsTVx becomes IsTelevisionUiMode. It is private, but it may be read elsewhere in this class, so I still need to look for every caller before renaming it. Where a temporary only existed to be returned, in the Text82 getter and the TV check, I return the expression directly.

I want the evaluation order and operators to stay as they are. The combined checks use the non-short-circuit | and &, so every CheckSelfPermission call still runs. I keep those operators and keep the advertise & connect & scan order rather than tidying it into && or reordering it. That avoids any question of changed side effects. The StringTable lookups stay exactly as they are, and I don't touch the permission strings.

The edges that matter are the boundary API levels. At 21 the location and Bluetooth-privileged getters must still return true without checking, and the request methods must still skip the request. At 22 they must check. At 22 the battery exemption request must still do nothing and the exemption getter must still report exempt, while at 23 both must act. The dim and undim paths must still lock on one shared object, so the rename has to cover every use of the field.

A test should pin those boundaries. With SdkInt at 21, 22 and 23, each getter and request method should give the same result as before, both when permissions are granted and when they are denied. The combined location getter should return true when either permission is granted. The Bluetooth getter should return true only when all three are granted. The television check should still return the UiModeManager comparison and fall back through its catch as before.